When the price is left on the entry form, the live total computes weight times price. If the weight or price text cannot be converted to a number, the form crashes with an unhandled conversion exception. The total should simply stay blank instead, so the user can correct the input and keep working.

The key handler runs its check when the price field is left. It only checks that NumToRial.Change(txtGheymat.Text) and txtVaznKH.Text are not empty. It then calls Convert.ToDouble on both and passes the product through NumToRial.Convert into txtkol. A non-empty weight like a lone dot, stray letters or a malformed decimal gets past the empty check and makes Convert.ToDouble throw. That exception goes up out of the event handler. NumToRial.Convert may also throw on odd input.

I'll wrap the calculation in a try/catch and clear txtkol on failure. Double.TryParse would handle the parsing only, not whatever NumToRial.Convert does. Clearing the field keeps a stale total from being shown. The sibling form runs the same computation with Convert.ToInt32, which can also overflow, so it gets the same guard. A test should feed malformed weight or price text and confirm that txtkol ends up empty with no exception. Valid input should still give the same total.